The code that finds payment authorizer types by scanning the DLLs in the application folder uses misleading names. The skip predicate is named as if it meant "not asked to skip", though it returns true for assemblies that should be skipped. The loop variable is named as if it held machine types, though it holds payment authorizer candidates. Rename both so the code reads as it behaves, with no change in behaviour.

Right now the setting's choices are built by listing every "*.dll" in AppDomain.CurrentDomain.BaseDirectory and testing each file against ATRLiteOptions.Skip, held in a local Func<String, bool> called notAskedToSkip. The check is "notAskedToSkip == null || !notAskedToSkip(assemblyName)", so a true result means the assembly is skipped. The name says the opposite, and the negation then reads as a double negative. For each loaded assembly the code walks its types in a variable called machineType, keeps the non-abstract ones that implement IPaymentAuthorizer, reads an optional FriendlyNameAttribute, and adds a SettingChoice. The display is the friendly name, or the type's Name if that is empty; the value is the AssemblyQualifiedName. The name machineType is probably left over from a similar machine-type lookup and is wrong here.

I only rename things: askedToSkip for the predicate and authorizerType for the loop variable. I could flip the predicate to match its old name, but that means touching the Skip contract on ATRLiteOptions and every caller, just to fix one local name. Renaming the local keeps the null check and the negation exactly as they are. Both names are locals, so nothing outside this block has to change.

Behaviour must not change. A test could set ATRLiteOptions.Skip to reject a known DLL and check that the choices leave out its authorizers. It could also check that a null Skip scans every DLL, and that abstract types are ignored. Each choice should use its FriendlyName, or fall back to the type name.